The refund screens (refund by product, the batch picker, the serial-number picker) need a scrollable area that stacks row views one under another. Today MetroScrollablePanel offers only a bordered Panel, so views cannot feed it a list of rows that scroll as one column.

MetroScrollablePanel is a Panel that paints a Border with a BorderColor, but it has no place where item bindings can drop row controls, and nothing arranges them. The new row views, such as RefundProductItemView and RefundProductBatchItemView, are fixed-size panels, so their container has to lay them out top to bottom and scroll when they overflow. I am giving the panel an InnerPanel that is a FlowLayoutPanel with FlowDirection TopDown, WrapContents off, and AutoSize GrowAndShrink. It sits at the origin with no margin or padding, and the outer panel's AutoScroll handles the scrolling. This is simpler than making the outer panel a FlowLayoutPanel, which would break the panel's existing role and its border settings.

I create the inner panel lazily and turn AutoScroll on only then, so existing users of MetroScrollablePanel that never ask for it keep their current behaviour. A test should check that InnerPanel returns the same instance each time and that it is added to Controls once. It should also check that adding more rows than fit turns on vertical scrolling, and that removing them shrinks the inner panel again.